Reading PropertyValue through this test shadow class does not compile, because only the setter is forwarded, even though the interface it implements declares a getter. Tests need to read the property back through the shadow, the same as they can already set it.

Today the shadow's PropertyValue has only a set accessor. It carries the ShadowingAttribute "set_PropertyValue@1" and forwards to the private target. Any test that reads the value through the shadow fails to compile. The class is also out of step with the interface it implements, which declares a getter. The fix is a get accessor in the same style as the setter. It is marked "get_PropertyValue@0" and calls m_privateObject.Invoke("get_PropertyValue") with no type arguments and no arguments, then casts the result to object. I keep it a plain pass-through rather than wrapping the result in a shadow, because the property type is object and there is no shadow type to attach.

The related base shadow has the same missing getter on its virtual PropertyValue, so it gets the matching accessor too. A test should pin down the round trip: set a value through the shadow, read it back through the shadow, and read it again through the interface. All three reads should return the same value.